The receipt cutoff check uses a variable named `twoYrs`, but it actually holds January 1 of last year, not a date two years ago. Rename it so the name matches the value and trim the explanatory comment, keeping the behavior exactly the same.

After removing the basic entities, the code builds a date from DateTime.Today.Year minus one, with month 1 and day 1. That is the start of the previous calendar year. If mAsyncReceiptCutoff is on or after that date, it sets Settings.AsyncSettings.Default.ReceiptsUpdated to true. The name twoYrs suggests a span of two years, which is wrong. The comment exists mostly to correct that impression. I rename the local to startOfLastYear, so the name states the value.

The comment then no longer needs the sentence that restates what the variable is. I keep only the worked example: on 2024-06-15 the bound is 2023-01-01. I leave the construction of the date and the >= comparison unchanged, so a cutoff exactly on January 1 still counts. The variable is local, so nothing else needs updating. Any test should confirm the flag flips for a cutoff on that boundary date and not for the day before.